Jumps and slope moves are meant to be uninterruptible. They should not be escaped, auto-walked or suspended partway. Today they only carry the delayed-moved-state trait, so the routine's blocking rules are not stated explicitly. A character can probably be pulled out of a jump or ramp move midway and end up stranded or misplaced. Both moves should explicitly block escape, auto-walk and suspension until they finish.

Jump and _MoveSlope each build a Character.ROUTINE_TRAITS value and pass it to RunAsyncAndBlockedResume. Both currently use only DelayMovedState. The comment in Jump already says these moves cannot be escaped, auto-walked or suspended partway, but no trait states any of that. I am adding three distinct trait bits to Character: DisableEscape, DisableAutoWalk and DisableSuspend. Both call sites will combine them in place of DelayMovedState. I'm keeping them as separate flags rather than one combined value so other routines can pick only what they need.

Dropping DelayMovedState here is deliberate, but whatever depended on it for jumps and slopes still needs a look. The escape, auto-walk and suspend handlers elsewhere have to actually honour the new bits. That wiring lives outside this class. A test should start a jump and a slope move, then attempt each of escape, auto-walk and suspend partway through. In every case the routine should run to its target position.